Two segment types compute their extreme values (position, velocity, acceleration, jerk) by sampling across the segment, and each carries its own copy of the same loop: one written inline, one as a static helper that takes eight ref parameters. Any fix would have to be made twice. Both types should share one sampling routine that other segment types can reuse, with results unchanged.

Today one segment type has the loop inline in its `CalcMinMax` override. The other calls a static `SampleMinMax` that reads `StartPoint`/`EndPoint` through `ICAMSegment` and writes the eight min/max values back through ref parameters. The logic is identical. It returns false if either point is null or the span is not greater than `_cEpsilon`. Otherwise it evaluates `GetY`, `GetV`, `GetA` and `GetJ` at 101 evenly spaced x values, from i = 0 to 100 inclusive, so both endpoints are sampled. The maxima start at `double.MinValue` and the minima at `double.MaxValue`.

The base segment class already holds `_cp0`, `_cp1` and the `_dMin*`/`_dMax*` fields, and it calls `CalcMinMax` from `UpdateMinMax`. A protected parameterless method there fits better than the static helper: it needs no long ref list and subclasses get it for free. Both overrides then become one-line calls to it, and the static helper goes away. I should confirm that `StartPoint`/`EndPoint` refer to `_cp0`/`_cp1`, so the Lorvolin segment behaves exactly as before.

Tests should check that both segment types report the same extremes as before. They should also check that a null point or a span of `_cEpsilon` or less returns false and leaves the fields untouched.